When a report is loaded, the embedded RDLC definition is opened as a manifest resource stream and never closed. Every report render therefore leaks a stream handle. The stream should be released as soon as the report definition has been read, so repeated report generation does not build up unreleased resources.

The method in NgAspCrm.Model.Services gets the executing assembly and builds the resource name from the assembly name and reportName, in the form "{0}.Reports.{1}.rdlc". It then calls GetManifestResourceStream and passes the stream to report.LoadReportDefinition. Nothing ever disposes that Stream, so it stays open until the garbage collector finalizes it. Because this runs on every report request, the leak grows with use. LoadReportDefinition probably reads the definition during the call. If so, the stream is not needed once the call returns.

I'll wrap the stream in a using block around the LoadReportDefinition call. That disposes it deterministically even if loading throws, and the scope makes the lifetime clear. A try/finally would do the same with more noise.

One edge case stays unchanged. If the resource name does not match, GetManifestResourceStream returns null. LoadReportDefinition then receives null as before, and a using block on null does not throw on disposal.

A test should confirm that a report still loads from its embedded definition after the change. Similar stream handling elsewhere probably deserves a look too.